Several `if` statements in this file transfer form have single-statement bodies with no braces. This is in the browse handler, the send handler, the element-building helper, `Step`, and `OnFormClosed`. That style is inconsistent and easy to break when someone adds a line later. Every conditional and loop body should be wrapped in braces, with no change in behaviour.

The form works, but its control flow is written loosely. `buttonBrowse` sets `textBoxFile.Text` under an unbraced `if`. `buttonSend_Click` returns early without braces when the file doesn't exist. The element helper sets attributes in an unbraced `for` loop that steps by two, and adds the child to `parent` only when a parent is given. `Step` bails out when the form is disposed or has no handle. `OnFormClosed` closes `file` if one is open. Any of these can go wrong silently if a second statement is later indented under the condition. That is the reason to brace them, not a functional bug.

I'll only add braces around the existing single statements. Conditions, loop bounds and statement order stay exactly as they are, so behaviour can't change. Other files in the project get the same treatment, probably as part of one style pass. No new test is needed. The existing send and close paths should behave identically. The checks worth keeping are an early return on a missing file, no child attached when `parent` is null, and `file` closed only when it is non-null.